A looping scroll view on a horizontal grid does not wrap items as it should. The item at one end of the list should move past the other end as the view scrolls, and move back when the view scrolls the other way. Horizontal lists should loop as seamlessly as expected.

The loop scroll view is meant to move items that leave one end of the panel's clipped area over to the other end. For a horizontal grid, the end item probably does not end up where it should. The likely cause is that the horizontal case reads the wrong axis or uses the wrong sign when it compares an item's position with the clip bounds, or when it shifts the item by the span of the list. I still need to check exactly where the axis and direction are chosen. I want to fix the horizontal path inside the same wrapping logic rather than special-case it, so that both orientations share one rule.

A test should build a panel with baseClipRegion (100, 0, 300, 100), a UIGrid with cellWidth 100 holding eight widgets, and the loop view on the grid. After a short wait, the last item should sit at x -100, just before the first. Setting clipOffset to (500, 0) should bring it back to 700. No errors should be logged.